The platform startup code no longer builds against the current control and browser libraries. The patch-download warning dialog and the Chromium startup both use names and signatures that have changed. The wanted outcome is that the project compiles again and starts the Chromium browser as before. The patch warning should show a warning icon, a single OK button and no close button.

Today the file imports the whole TeldaRia.Core.Control.Controls namespace just to reach MsgBox. This probably clashes with System.Windows.Forms names such as Control; the browser base class now has to qualify its View type for the same reason. I will alias only MsgBox, as the other startup file does.

The patch dialog calls InitialData with buttons:, script: and the Exclamation icon. MessageBoxDlg now takes btn: and btnCloseVisible:. I pass OK, the Warning icon and btnCloseVisible: false, so the user cannot dismiss the prompt without deciding.

StartCef still asks for BrowserType.Cef and calls KernelInit with no arguments. The factory now only recognises geckofx and webkit, and any other type throws NotImplementedException. So I switch to BrowserType.webkit, which maps to the CefGlue kernel. The kernel's Init takes a string[] for CefMainArgs, so I pass an empty array. The return value of Init (a CEF sub-process exit code, or -1 for the browser process) is not checked here. Whether sub-process launches pass through this path still needs a look.

A test should pin three things. StartCef must get a webkit kernel without throwing. KernelStart("16") must still run after init. The patch dialog must show a Warning icon, OK only and a hidden close button.